Several classic screens can't be reached. Opening Import, the location list and its details or tree, Frac log, label generation, unscheduled forms, and the category and location pickers either fails or does nothing, because the app has no route for them. The Import entry is set up with a placeholder model that the import page and menu can't use. The save-and-fill-form modal is routed under the wrong key. All of these screens need to open from the app like the others, with working view models behind them, so users can reach import, location and labelling features.

Today the startup code registers IImportViewModel against BlankImportViewModel, with a comment saying only that the import slot is filled with it. That made sense while there was no real import page. But the menu's NavigateToImport casts the resolved model to ImportViewModel, and the new import page does the same in its Appearing handler before calling Load. With the blank model in place, both casts fail at runtime. So the registration has to point at ImportViewModel, and the comment should say why the concrete type matters.

The navigation table has a plain bug. One entry is keyed by nameof(SaveAndFillFormViewModel) and maps to the view model type itself. Navigation keys are simple type names, so anything that navigates to "SaveAndFillFormView" finds no entry, and the entry that does exist would try to build a page from a view model. Now that there is a real SaveAndFillFormView page, I'll key and map that entry to it, like every other line in the table.

The rest is missing routes. LocationListView, LocationDetailView, LocationTreeView, LocationSelectionView, CategorySelectionView, ImportView, FracLogView, GenerateLabelView and UnscheduledFormsView all need Configure calls. I'll keep using nameof and the unqualified type, to match the existing pattern. To get that, I need usings for the Locations, Import and FracLog namespaces of the mobile project, plus the FracLog view-model namespace for the registrations. I still need to check where LocationSelectionView, CategorySelectionView, GenerateLabelView, SaveAndFillFormView and UnscheduledFormsView resolve from. They live in the Controls and Assets namespaces, and CreateMultipleView is already written with an Assets prefix, so those imports may or may not be in scope already.

The file's own comment warns that two screens with the same simple name would clash, since only the simple name is the key. Before adding names like LocationSelectionView or LocationDetailView, I need to make sure no other view in the project shares them. If one does, I'll qualify the type the way the CertMap entries are qualified. I considered switching keys to full names to avoid this for good, but callers navigate by nameof everywhere. That would be a much wider change than this needs.

FracLogView and GenerateLabelView need view models. I'll register IFracLogViewModel and IGenerateLabelViewModel as singletons next to the other control view models. These registrations must stay inside the same block, before the provider is built, because the comment there says building has to come after every registration. The location pages bind to ILocationListViewModel, which is already registered, and to LocationDetailViewModel. I still need to check how the detail, tree, selection, category and unscheduled-forms pages get their binding contexts, and whether those view models are already registered elsewhere. Being singletons, these models keep state between visits. That is probably why the list, detail and import pages call Load on Appearing rather than relying on construction.

A test should resolve IImportViewModel and assert it is an ImportViewModel, and likewise check IFracLogViewModel and IGenerateLabelViewModel. It should ask the navigation service for each new key, plus "SaveAndFillFormView", and confirm each maps to the matching page type. It should also check that no old key maps to a view model type. A simple check that no two configured keys come from different types with the same simple name would guard against the clash the comment describes.